The generated controllers are cluttered with casts that do nothing. Examples are the wrap of the activation-state text assignment in an explicit IValueWrapper<string> cast, and (object) or IValueWrapper casts in similar spots elsewhere. This makes the code hard to read and review. They should read as plain assignments and checks, with identical runtime behaviour.

The activationState.Text assignment takes a conditional. When item has a value and its ActivationState has a value, the result is item.Value.ActivationState. Otherwise it is null. The whole expression is then cast explicitly to IValueWrapper<string>. The branch that isn't null is probably already typed so that it converts to the Text property's type, and null converts without help. If so, the cast changes nothing at runtime, and the compiler should find the conditional's type from the ActivationState branch alone. That is worth checking when it builds. I am dropping the cast instead of rewriting the conditional, so the null-when-either-is-missing rule stays exactly the same. The StringFormatValueWrapper check that follows also stays as it is.

The same pattern turns up across other generated controllers. These include Text assignments, (object) casts before "is" or "as" checks, IValueWrapper casts before HasValue, and Nullable<bool> casts in IsVisible delegates. Those get the same cleanup. Tests should confirm three things. Text is null when item or ActivationState lacks a value. Otherwise Text is the same wrapper instance. data-sentencevalues is written only for a format wrapper.